The drive program's service startup no longer compiles against the ASP.NET Core MVC version and namespaces the project now references, so nothing can wire up its services. The startup code should build again and register every service it did before, so the program and a test that runs the startup service registration can both use it.

ConfigureServices sets MVC compatibility to Version_2_2 and then calls AddMvc a second time with an options lambda that sets EnableEndpointRouting = false. Both of those are probably not available in the MVC package the project now builds against, which looks like the 2.1 line, since EnableEndpointRouting and the 2.2 compatibility value came with 2.2. The file also imports lanneren.Drive.Notification, which probably no longer exists. And LogCleaner is registered by its bare name, although it now lives under lanneren.Drive.Logging.

I will pick Version_2_1, drop the endpoint-routing setting and leave the second AddMvc lambda empty. I will not upgrade the package, because the other code is already being moved to match the libraries as they are now. I will also remove the stale using. Rather than import the whole Logging namespace, I will register Logging.LogCleaner, which resolves because the file sits in namespace lanneren.Drive. Every other registration stays as it is. A test should build a ServiceCollection, run Startup.ConfigureServices on it, and resolve services such as AuthorizationService and IconOverlayNamedPipeService without a failure.